Two display bugs need fixing, and I want tests that pin them down. First, when the cannonball stays still for one update, its ribbon trail gets a segment whose vertex positions are NaN. A still ball should give a segment with no width and nothing more. Second, on a viewport narrower than the 4:3 layout, such as 750×600 (5:4), layout coordinates should scale by the width, so the right edge of the layout lands exactly on the viewport's right edge and is not clipped. Switching to the widescreen television type should also give a 1280-wide viewport.

In the ribbon, each segment builds two normals from its direction. It swaps and negates the components of aDir and then calls Normalize on both iDirA and iDirB. The comment says a zero direction gives zero-length normals and so a segment with no width. That is not what happens: normalizing a zero vector divides zero by zero, so the normals become NaN. The NaN then spreads into the vertex positions. When the ball stands still between two updates the direction is exactly zero, so this is a real case in play. I will normalize only when aDir is not Vector2.Zero. The normals then stay at zero and the comment becomes true. I prefer this to clamping or skipping the segment, because the trail keeps the same number of points.

The test for this goes in the cannon test, next to the trail's normal use. It builds a Ribbon on the game thread and feeds it the positions 0, 5 and 5 on the y axis, so the last step has no movement. Then it calls the private rebuild through reflection and reads iVerts. It should assert six vertices, which is probably two per point, and that no X position is NaN. Reflection is awkward, but I would rather not widen the Ribbon API just for a test.

The viewport test already checks that a button's quad corners stay inside 800×600 under the standard type. I will add a case for a 750×600 viewport. I set it directly on the GraphicsDevice and call GameWindowPosition.notifyScreenResize so any cached scale is refreshed. Then I map the layout point (800, 300) through toViewportPosition and expect X to be exactly 750. I still need to check how GameWindowPosition picks its scale now. My guess is that it always scales by height, which would push x=800 past 750. The rule I want is to scale by whichever dimension is the limiting one for a 4:3 layout.

I also need to know that switching to widescreen actually resizes the viewport after I have set it by hand. Asserting a width of 1280 after the apply pins that down. The corner check stays as it is, and the new right-edge assertion runs after the game-thread block, using the captured value.